New admin accounts keep their password in the database exactly as typed, so anyone who reads the Admins table sees every password. Passwords should be stored only in a derived, non-reversible form. Also, a username check should not fail when duplicate usernames already exist.

Today addAdmin hands the Admin straight to db.Admins.Add, so the Password field is saved as typed. I want to derive a value with Rfc2898DeriveBytes using SHA256, a 16-byte random salt and 100000 iterations. I then store the salt followed by 16 derived bytes as Base64 in the same Password column. Keeping it in one column means no schema change. Having the salt in the stored value means a later check can recompute the hash. Login does not read stored admins yet; it still compares against fixed credentials, so nothing else depends on the old format.

searchUsername uses SingleOrDefault, which throws if two rows share a username. FirstOrDefault only asks whether any row exists. The signup test should confirm that the stored Password for a new user no longer equals the password that was submitted.